When a table cell's text holds several lines (literal \n sequences or real newlines), the Word rendering does not break them into separate paragraphs the way it should. Also, an empty line only styles the cell's first paragraph mark, so row height can come out wrong. Separately, rendering a text element whose child elements yield no paragraph crashes. Multi-line cells should render one paragraph per line, empty lines should get the cell font, and rendering should not throw.

Right now the cell text is split on Environment.NewLine into lines, and the loop sets shading and writes each non-empty line through the builder. Nothing in the loop starts a new paragraph between lines, so consecutive lines probably run together in one paragraph. For an empty line, the font for the paragraph mark is applied to wordc.FirstParagraph.ParagraphBreakFont. That is only the right paragraph on the first line. To fix this I call builder.Writeln() before every line except the first, tracking it with a boolean. Then the cell ends on the last line's paragraph and gets no trailing empty paragraph, which it would if I wrote the break after each line. The empty-line case should then target builder.CurrentParagraph so the mark of that very line gets the cell font. Shading is already set per iteration before the text, so each new paragraph picks it up.

In the text-element path, TmpPara can apparently return null for some child elements, and the alignment assignment then dereferences it. I guard that assignment with a null check. The other files changing alongside probably support this. A test should render a cell such as "a\n\nb" and check for three paragraphs in the cell, with the middle paragraph's break font matching the cell format. It should also render a text element whose child produces no paragraph and check that nothing throws.